The workflow-design add check does not compile, because it refers to the security object as `Objects.WhorkFlowDesign`, a misspelled and unqualified name. The permission check before adding a workflow design should name the correct workflow designer object so the project builds and the ADD permission is checked against the intended object.

Right now the ADD permission check builds a `CSecurity` from `moBaton` and calls `CheckSecurity<CEnumerator.Workflow.Security>` with `Objects.WhorkFlowDesign`, design id -1, `Workflow.Security.ADD` and the login name. When the result is not `GRANTED`, it returns `result` without adding a message. The object argument is the problem. It is unqualified, unlike the permission argument, which goes through `CEnumerator`. It is also spelled unlike anything that reads as a real member. The matching member is probably `CEnumerator.Objects.WorkflowDesigner`, so I will qualify it that way, as the rest of the call already does.

I am changing only the object argument. The id -1, the ADD permission, the `GRANTED` comparison and the silent return all stay as they are. Other files have similar enum-qualification and cast fixes. So I should also build the whole project to catch any other broken references. A test should confirm that a user without ADD on the workflow designer gets `result` back with no new message, and that a granted user gets past the check.